The internal members of CabEntry have meaningless two-letter names such as ix, ig, ie, ik, ij, il, im, ih, ii, io, iq, iu and iw. Anyone reading or maintaining the archive code has to trace each body to learn what it does, and call sites elsewhere are just as opaque. I want each of these members to have a descriptive name that says what it does: reading the catalog, opening read and write streams, text helpers, removing and renaming entries, copying streams, and writing records. Behaviour must stay exactly the same; this is purely about readability.

Right now CabEntry exposes a set of internal members whose names carry no meaning. The static ix builds an entry by reading from the archive's ArchiveStream with a BinaryReader. ig wraps the raw data in a MemoryStream and adds a DeflateStream when the method is Deflated. ie returns a new EntryStream. ik and ij wrap those in a StreamReader and a StreamWriter. il reads all the text and im writes it. ih just forwards to im. ii removes the entry from archive.Entries by Name. io removes the entry and re-adds it under the new name. The static iq copies one stream to another. iu writes the local header and data while recording the offset, and iw writes the catalog record. Since the bodies are clear, I can name each member after what it does: ReadFromCatalog, OpenRead, OpenWrite, OpenTextReader, CreateTextWriter, ReadText, WriteText, SetText, Remove, Rename, CopyStream, WriteLocalEntry, WriteCatalogRecord.

I'm doing a straight rename and not merging the redundant ones. SetText duplicates WriteText, and CopyStream only calls Stream.CopyTo, so folding them away is tempting. But callers may rely on both, and keeping this change purely mechanical keeps the review easy. Calls inside the class have to follow the new names: OpenTextReader calls OpenRead, CreateTextWriter calls OpenWrite, ReadText and WriteText call those wrappers, SetText calls WriteText, and Rename calls Remove. Rename still removes under the old Name before reassigning it, so that order is unchanged.

Because these members are internal, the other callers live in the same assembly. The ZipArchive code that loads the catalog and writes entries probably calls ix, iu and iw, and EntryStream may call back into the entry. All of those need updating, and I still have to search for them. The compiler will catch any I miss, unless something uses reflection by name, which I should check for. A round-trip test should pin the behaviour down: write text to an entry, save, reload through ReadFromCatalog, and read it back. It should also rename an entry and confirm that Entries has only the new key.